Subclassing a window by handing a managed WndProc delegate to SetWindowLong goes wrong in 64-bit processes. The call binds to the 32-bit SetWindowLong entry point, so the function pointer can be truncated. Installing a window procedure should work correctly in both 32-bit and 64-bit processes, with callers unchanged.

Right now the SetWindowLong overload that takes a Native.WndProc is a direct DllImport bound to the user32 SetWindowLong entry point. Under 64-bit that entry point deals in 32-bit LONG values. Replacing GWL_WNDPROC through it can chop the marshalled delegate pointer, and the previous procedure it returns can come back truncated too. The 64-bit API for pointer-sized window data is SetWindowLongPtr. User32 doesn't export that name in 32-bit builds, where it is only a macro, so I can't bind to it unconditionally.

My plan is to keep the public signature exactly as it is, so existing callers don't change. It becomes a plain managed method that looks at IntPtr.Size and, when the value is 8, calls a private import of SetWindowLongPtr; otherwise it calls a private import of SetWindowLong. Checking at runtime means one build works under either bitness. The doc comment about keeping the delegate alive still applies. The other SetWindowLong overload, the one taking a HandleRef, probably has the same problem and should be checked. A test ought to subclass a window in a 64-bit process, confirm that messages reach the delegate, and confirm that the returned old procedure can be restored.